The data conversion builds INSERT statements by appending numeric column values as text. This covers element value, package area, height, typical worst-case loss and the minimum and maximum ambient temperature, in both the virtual-source branch and the library branch. On a machine whose culture uses a comma as decimal separator, a value like 1.5 is written as "1,5". The database then reads this as two values, and the insert fails. The conversion should produce the same valid SQL regardless of the user's regional settings, so that non-English installations can convert their data.

Right now both branches that build the INSERT text do the same thing. When a column is not DBNull, they call ToString() on the raw DataRow value and concatenate it into the sql string, followed by a comma separator. The virtual-source branch reads from virtualsourcerow with columns ElementValue, Area, Height, TypicalWorstCaseLoss, TemperatureAmbMin and TemperatureAmbMax. The library branch reads dt.Rows[0] with the ElementPackage-prefixed equivalents. The comments there even say the formatting follows the current culture. The library-branch comment states outright that a comma decimal separator makes the generated SQL gain an extra value and fail.

The cause is Object.ToString on a boxed double or decimal. It uses CultureInfo.CurrentCulture, so under a culture like German a fractional number gets a comma. Because the values sit in a comma-separated VALUES list, "1,5" becomes two columns, and the column count no longer matches. Integers are not affected, which is probably why this only surfaces with real measurements.

I'll replace each affected ToString() with Convert.ToString(value, CultureInfo.InvariantCulture). Convert.ToString(object, IFormatProvider) goes through IConvertible when the boxed type supports it, so doubles, decimals and integers all format with the invariant culture. I prefer this to casting each value to double and calling ToString with the culture. I don't know the exact column types for every field, and a cast would throw if one is decimal or int. I also considered switching to parameterized commands, since the code already has EscapeQuotes for strings. But that would restructure the whole statement-building approach, and the immediate defect is only the decimal separator. Changing the thread culture around the method would also work, but it is a hidden global side effect, so I'm leaving that aside. I'll update the two comments so they describe invariant formatting rather than the old behaviour.

Edge cases: DBNull is already handled separately by each existing check before the else branch, so null handling does not change. Invariant formatting of double can still produce exponent notation such as "1E-05" for very small or large values. Most SQL dialects accept that as a numeric literal, but it is worth keeping in mind. NaN or infinity would format as text the database won't accept, and that problem existed before too. PackageID, PinCount and ElementPackageID still use plain ToString. They are probably integers, so no separator issue arises, though a negative sign under some cultures could differ. I'm leaving them unless their types turn out to be fractional.

Beyond this method, other places in the project may build SQL from numbers the same way. Those still need a look, since they would fail identically under a comma culture. Nothing else has to change for this fix, because the System.Globalization reference is written fully qualified.

A test should set CurrentCulture to a comma-separator culture such as de-DE and run both the virtual-source and library paths with fractional values in every affected field. The generated SQL should contain period-formatted numbers, and the value count should match the column list. The test should also cover DBNull fields still producing NULL, and restore the original culture afterwards so other tests are unaffected.